The movement and habitat code for the flocking creatures is hard to read and easy to break. Some array slots are picked by bare numbers instead of the enum they stand for. Some casts go through `object` or repeat a type the value already has. Ecosphere values are compared by casting both sides to int. Several locals have misleading names, such as integer grid coordinates named with a float prefix, or a vector named as if it were a matrix. I want this code tidied so its intent is clear, with exactly the same simulation behaviour and the same save and load behaviour.

Today the class carries several readability problems. The constructor enables an ecosphere with `EcosphereEnable[2] = true`, and `ActionKindTable[8]` is read right after checking `ActionKind.StopEat`. In both places a reader has to know the enum ordering to see what is meant. Every Ecosphere range check is written as `(int)EcosphereGoing <= (int)Ecosphere.UnderGround` or `>= (int)Ecosphere.Land`, which is noisy because C# compares enum values of the same type directly. The lady casts are written `(clsLady)(object)boid`, and the sphere registration passes `(SpherePack)this`.

The naming is also misleading in places. In the habitat-way search, `fltTopographL`, `fltTopographM`, `fltHeightL` and `fltHeightM` are declared `int` and hold `intNewX` and `intNewY`, so the prefix and suffix are both wrong. `sngCruise2` is really the sway-biased cruise speed. `blKind` records that the creature is heading below the sky layer. `MatC` and `Mat` are vectors, and the `SendMessage` parameter `EcosphereMsg` has nothing to do with ecospheres. The fix I want is mechanical: replace the magic indices with the enum members they stand for and compare enums directly. Drop the casts through object or to a type the value already has, rename the locals to match what they hold, and inline the throwaway temporaries in `AltitudeCalc` and `RightLeftBank`. The companion leaf-building code gets the same treatment, where `Hexagon` becomes `LevelVCBase` because it holds a vertex-count base.

I prefer this to a broader restructuring, such as pulling the habitat search into helpers, because the goal is zero behaviour change. Renames and cast removal are easy to check by reading, while moving logic around is not. Inlining `dir` and `MatR` moves each computation after other operand reads in its expression (`PlaceUp` and `this.sngAltitude`, and `this.WayMatrix`), though each was used exactly once right after it was computed.

The risky spots are the index replacements and the casts. `EcosphereEnable[(int)Ecosphere.Land]` only matches the old code if `Ecosphere.Land` is 2, and the `ActionKindTable` lookup only matches if `ActionKind.StopEat` is 8. I need to check both enum definitions before relying on them. If either differs, the old literal was a latent bug, and that needs its own decision rather than a silent fix. Direct enum comparison gives the same results as comparing the int casts as long as the underlying values are unchanged, which is true by construction.

Removing `(object)` from the lady cast only compiles if `boid`'s static type is related to `clsLady`. That is probably true, but the compiler will tell me. Removing the `(SpherePack)` cast changes nothing unless `AddSphere` has several overloads that `this` could bind to differently, so I should look at the factory's signatures. The save and load path calls `AddSphere` too, so it has to resolve the same way as in setup.

A test should pin down that a freshly set-up land creature still has `EcosphereEnable[(int)Ecosphere.Land]` set, and that the StopEat branch still writes the same mouth action as before. A short fixed-seed run comparing positions, cruise speeds and habitat-way targets before and after would confirm the renamed search chooses the same map cell. A round trip through the egg save and load should confirm the creature is still registered as a sphere. For the leaf code, the generated vertex and index counts for each level should stay identical.